The envelope label check in this visitor uses opaque local names, a bare flag `b` and a parsed value `num`. That makes the "E0"–"E15" validation hard to read next to the instrument rule. Give these locals descriptive names so the intent is obvious, with behaviour unchanged.

Today the visitor matches the label against a case-insensitive pattern for "E" followed by a number with no leading zeros. It parses the digits after the prefix and checks that the value lies between 0 and 15. Any failure (a pattern mismatch, a parse failure, or a value out of range) sets `b`, and `b` then triggers Error 5 while the file is still recorded. The logic is fine, but `b` and `num` say nothing about what they hold. A reader has to trace every assignment to learn that `b` means the label is invalid.

I'll rename `b` to `invalidLabel` and `num` to `envelopeNumber`. Restructuring the checks into a helper or folding them into one boolean expression would also be tempting. I'm keeping the branches as they are so the edit stays purely cosmetic and easy to compare with the instrument version. Nothing outside this block references these locals, so no other edits are needed. Existing tests on labels such as "E0", "e15", "E16" and "E01" should still pass unchanged.